When I generate a new thumbnail for a product picture and then cancel the thumbnail tool, the product's existing thumbnail disappears. The stored thumbnail file is deleted and the product's thumbnail references are emptied, so saving the product leaves it with no thumbnail. Cancelling should leave the old thumbnail intact, both its file and the product's reference to it.

Right now, as soon as the stored picture is loaded with sqlFileSystem.GetFileByID(ActualItemObject.IDPicture), the code deletes the file named by ActualItemObject.IDThumbnail and clears both Thumbnail and IDThumbnail. It does this before it knows whether an image can be read from sFile.Data, and before the user has confirmed anything in the dialog. So a null picture or a cancelled dialog both throw away a valid thumbnail. The fix is to delete the old thumbnail file only inside the branch where f.ShowDialog() returns DialogResult.OK, just before the new temporary thumbnail is written, because that is the moment it actually gets replaced. I don't need to clear Thumbnail and IDThumbnail there, since the OK path probably sets them again for the new file. I should check that this holds on every route through that branch.

The test should add a picture, note the product's IDThumbnail, force the stored-record path by setting intSize to 0, then open the thumbnail form, close it without confirming, and save. It checks that strIDThumbnail is unchanged and that exactly one DSG_SQLFile row still exists for that ID.